Currency settings do not survive a round trip through DataContractSerializer. When saved settings are read back, the currency dictionary is not set up as it should be, so the per-pair flags and their defaults (such as USD/JPY) are lost. Reloaded settings should match what was saved.

CurrencySettings keeps its per-pair flags in a get-only Value dictionary, which is filled with defaults in the constructor. The data contract serializer builds objects without running a constructor. So on reading, Value is never set up, and the property accessors that look names up in it probably fail or return nothing useful. A pair that was never written keeps no default either. The fix is a hook marked OnDeserializing that sets up the dictionary before the members are read. Value therefore needs a private setter. I take the dictionary from a newly constructed CurrencySettings and do not copy the default list a second time. That way the constructor stays the single source of the defaults, and the stored values then override them.

A test should save a Settings whose EurJpy is switched off and NzdJpy switched on, read it back with DataContractSerializer, and check three things: UsdJpy still reads true, and both changed flags keep their saved values. While I am in this area, the form's Dispose should also dispose the tray and tooltip components.